The WinForms user controls and forms across the vBHXH client carry many stale `using` directives for namespaces they no longer use. These hide each file's real dependencies, add IDE noise and make later refactoring harder. They should be cleaned out without changing behaviour.

This file in `vBHXH.FrmUserControl` imports a long list of namespaces. These include vBHXH.BUSD03, vBHXH.Controller, vBHXH.Frm.BieuMau, nhibernateCor.NHibernateUtil, vBHXH.FrmReport, several FrmUserControl subfolders such as D02TK1_3PL2_TS, TK1_TS and D01BS_TS, nhibernateCor.ViewModels, the BaoHiemYTe.Core business, helper and repository namespaces, and nhibernateDa.Domain. As far as I can tell, the code body now relies only on System types, vBHXH.Base, vBHXH.Frm, vBHXH.Utils and log4net. The extra imports are probably leftovers from code that was moved or deleted. I'm trimming them across the whole project instead of one file at a time, so the sweep is consistent.

Using directives don't affect runtime behaviour. The real risks are compile-time. Removing an import that an extension method or an unqualified type still needs breaks the build. Removing one can also change which of two same-named types a name resolves to. For each file I'll rely on the IDE's unused-import analysis, rebuild, and resolve any name conflict explicitly. The check is simply that the solution compiles cleanly with no new warnings, and that the affected forms still open.